The payment flow that posts a JalsaTro pre-sale to the external ERP, and then upserts its payment detail, has the ERP endpoint addresses written inline. When the service moves, every caller has to be found and edited separately. The addresses should come from one shared place.

In this payment page model, the tenant branch builds the order with fill_object.ModelPostJalsaTro and posts it through RestClient.PostObjectByTenant to an inline pre-sales URL. If that succeeds, it builds upsetDiga with the payment reference, the sign image and tipo_pago 'S', and posts it to a second inline URL for the payment-detail upsert. Other pages, such as the card and tablet checkouts, post to the same service with the same literal. The host and port are repeated in all of them, so they can drift out of step.

The Constants helper already has a PostJalsaTro entry and an upsert entry beside it. I'll point both calls at those entries so the address lives only in Constants. I'm leaving the credentials and the null handling of result_ERP alone, because the task is only about the endpoints. A test should check that each call still goes to the same pre-sales and upsert paths as before.